In the statistics panel, the daily sales ratio drops the leading zero when it is under 1 (0.5 shows as ".50") and shows ".00" instead of "0.00" when it is zero. It should always read with a leading digit and two decimals, so players can read it easily.

Right now `cantidadventastotal.text` is built by rounding `VariablesGlobales.RatioVentasDiarias` to two places and then formatting it with the custom pattern "#.00". In .NET, "#" is an optional digit placeholder, so when the integer part is zero nothing is printed before the separator. Any ratio between 0 and 1, and exactly zero, comes out looking broken, such as ".37" or ".00". Values of 1 or more look fine, which is probably why this went unnoticed. Changing the placeholder to "0" forces at least one integer digit while keeping exactly two decimals. That is the smallest fix and keeps the existing Round call.

The same "#.00" pattern is used for the suggested sale price in the buy-goods panel, and it needs the same correction so cheap items don't show ".50$". Negative values in (-1, 0) have the same problem, and "0.00" fixes those too. The decimal separator still comes from the current culture, as before. A test should check that 0, 0.5 and 12.345 format as "0.00", "0.50" and "12.35" (or "12.34", depending on how the double actually rounds).